The shim constructor setters in the NationalInstruments.UI fakes copy the incoming value into a local of the same delegate type before registering it. The local adds nothing and is noise across many members. Pass the value straight through, with no change in behaviour.

Today the ClickEventArgs (int, int) constructor setter assigns value to a local, fakesDelegate. That local has exactly the property's delegate type, Action<ClickEventArgs, int, int>. The setter then hands the local to ShimRuntime.SetShimPublicInstance along with the target type, a null instance, ".ctor", typeof(void) and the int, int type array. Because the types are identical, the assignment is a no-op copy, and removing it cannot change which overload is chosen or how the delegate is stored. I pass value directly and keep the comment, the ShimMethodAttribute and the type array as they are, since those must still match.

The same pattern appears in sibling setters: ColorMapEntry, the BeforeDraw event-arg constructors (including the non-public one), and Cursor.set_Color. They get the same treatment so the generated shims stay consistent. A test should confirm that a shim assigned inside a ShimsContext still intercepts construction of ClickEventArgs(int, int).